Loading localisation data from JSON breaks once any of its lists gets large. If a world, level list, loading-tip set or additional-text block has more than 255 entries or language variants, the conversion into lookup dictionaries either hangs the game or throws a duplicate-key error instead of finishing. Content authors should be able to add as many levels, tips, languages and extra text keys as they need. Conversion should handle any array size and build complete dictionaries, with nothing dropped and no freeze.

Both `ConvertToDicts` methods walk arrays with `byte` counters: `worldName`, `levelNames` and each entry's `names`, `levelData`, `loadingTips` and their `tips`, and `additionalText` with each `value` array. Each loop condition compares the counter against `Length`, an int. A byte can never reach 256, so once an array has more than 255 elements the increment wraps to 0 and the condition stays true forever. What happens next depends on the loop. Where the body calls `Dictionary.Add` with a key it has already added, such as a language code in `worldNameDict` or a key in `additionalTextDicts`, the wrap makes it add that key again and throw. Where the body assigns by index, as in the outer `levelNameDicts` and `loadingTipDicts` loops, it just overwrites entries and spins without end. The `levelData` loop probably spins too, calling the nested conversion again and again. None of these loops is bounded by anything other than the data.

The fix is to make every counter an `int`, the same type as `Length`. That removes the wrap and keeps the indexed form, which the bodies need because they index parallel structures such as `levelNameDicts[i]` alongside `levelNames[i]`. Switching to `foreach` would work for some loops, but the indexed assignment would then need a separate index anyway. The byte type saves nothing here. It lives only on the stack and is widened to int for every comparison.

I want to change every loop in both methods so none is missed. The indexer types on the arrays and dictionaries stay as they are. A test should build data with more than 255 entries at each level, including more than 255 distinct language keys, and check that conversion finishes and every key is present.